A blade trap lowered by a moving trigger while the player is still blinking after a hit does not reliably stay lowered. Once the blinking ends, the trap can come back armed and hurt the player, even though the trigger said it should be down. The trap's lowered state should survive the end of the player's respawn, so the level behaves the way its designer set it up.

I believe the problem is in how `Blades` handles the player's respawn or reset. While the player is respawning, standing blades let them pass. When that window closes, something probably puts the damage collider back in its earlier armed state. It does this without checking whether a `TriggerNotify` lowered the blades in the meantime. I still need to read `Blades` to find where the collider is re-enabled. The fix should make that path respect the state the trigger set, not force the edge back on. Special-casing the test path is not the answer. The same kind of reset slip shows up in `Bodyguard.OnReset`, which now restores height and falling speed.

The test in `ActorTests` should build this case with as few moving parts as possible. Spikes tagged `DAMAGE_COLLISION` put the player into damage, with `respawnTime` set to 4. The spikes are then destroyed so they cannot hit again. A looping `Blades` trap stands ahead, with a relay-backed damage box and the two animated pivots it expects. The test waits until the edge collider is disabled, sends `TriggerNotify`, waits out `isRespawning`, and steps once more. At that point the edge must still be disabled.